When the credits are unlocked and the player opens them from the hospital ending, the game jumps back to the title as soon as the 90-second ending timeline stops. The credits get cut off partway through. The credits should keep scrolling to their end and only then go to the title. Without the credits, the ending should still return to the title as it does now.

Right now the scene setup hooks the ending timeline's stopped event to load the title unconditionally. CreditScroller2 hides the "Hospital Room" object, shows the Credits and scrolls them up until endPositionY, then just stops scrolling. When the ending stops, the title loads no matter what, even while the credits are still moving. I want the credits to own the exit: CreditScroller2 loads the title once it clamps to endPositionY. The timeline's stopped handler then only loads the title when the room is still active. The room's activeSelf already means "credits not started", so I keep a reference to the room rather than add a new flag. The scroller's doc comment needs updating to say it returns to the title.

The test first checks the plain path, where the ending's end still reaches the title. It then loads Hospital explicitly rather than reloading, because the previous run has already moved to the title. On the credits path it checks that one second later we are still in Hospital and the credits have moved up. After enough extra time it reaches the title with the anchored y clamped exactly at 3000.